Several model classes copy `this` into a local variable (`_this`, `factory`) and then work through that alias. In `SamlIdentityProviderImpl.equals` this adds noise and makes the identity and exact-type checks harder to read. Use `this` directly, with behaviour unchanged.

Right now `SamlIdentityProviderImpl.equals` assigns `this` to a local `_this`. It then tests `_this == obj` for the identity shortcut and compares `_this.GetType()` with `obj.GetType()` for the exact-runtime-type rule. The alias never changes and holds nothing but `this`, so it adds nothing and only makes a reader stop to check whether it might differ. The same pattern shows up in `UdeAdapterFactory`'s constructor and `TablesPackageImpl.initializePackageContents`. I'm cleaning those up in the same pass so the style is consistent.

The fix is to drop the local and write `this == obj` and `GetType() != obj.GetType()`. I keep the exact-type check as it is rather than switching to an `is` test, because the comment requires that a subclass instance never equals a base instance. I leave the `LineNumberTable` attribute alone. Behaviour doesn't change, so the existing equality tests should cover it: same reference, different subclass with the same name, and matching fields.